Several global arrays in the main module (the flight-share figures, the departure and arrival weather and nav data, and the autopilot tick counters) start out as Nothing. Any code that indexes into them before something sizes them throws an error, so the program can fail during flight handling. These arrays should be usable from the moment the program starts.

Right now FlightShare, DeWeather, ArWeather, DeNavData, ArNavData and APCnt are declared with empty parentheses. They stay Nothing until a ReDim or an assignment sizes them. The summary on APCnt already admits this: indexing it before a ReDim throws. Code elsewhere probably writes into these arrays by index, for example incrementing APCnt for each autopilot or autothrottle mode. Whether every path does a ReDim first still needs a look. Instead of chasing each caller, I'll give each array a fixed upper bound where it is declared: FlightShare(3), DeWeather(1), ArWeather(1), DeNavData(2), ArNavData(2) and APCnt(6), so APCnt has slots 0 to 6, one per mode.

A later ReDim still works, but a ReDim without Preserve clears the values, so I should check where these get resized. The mySchedule summary says "this and the other arrays" stay Nothing, and that stops being true once these six are sized. I'll reword it to cover only the arrays declared without a size. APCnt's summary should describe what the array holds, not warn about Nothing. A test should check that these arrays can be indexed at their upper bounds right after startup without throwing.